The schedule code carries a battle name, `title`, from the site's muster entries through into every upcoming-battle value. Nothing reads it: the regular weekly battle always has a null name. The unused field should go from both the muster data and the upcoming battle, so the schedule model holds only the start, end and duration that are actually used.

Right now `Muster` deserializes a "title" property next to `startUtc` and `durationMinutes`. `UpcomingBattle` takes a title in its constructor and exposes it as `Title`. The schedule computation passes `m.Title` for site musters and null for the computed weekly battle at the regular start time. The value only gets passed along. I think nothing shows it or decides anything on it, though I still need to search the rest of the project, the UI included, for any reader of `UpcomingBattle.Title` before I remove it.

I'll drop the property and the constructor parameter outright. Keeping an optional parameter would leave the same dead value around. Both construction sites in the schedule code then pass only start and end. Removing `Title` from `Muster` is harmless for parsing: the JSON deserializer ignores unknown properties by default, so musters that still include "title" keep loading. A test should pin that down. It should feed a muster JSON that has a title and check that it parses, and that the next battle's start and end are the same as before, for both a site muster and the fallback weekly battle.